In the talk popup, the height of the info text is worked out wrongly, so the popup decides badly whether the text is taller than its 3.8 window. It can show the slider and the narrow layout for short text. Decline, Ok, the cancel area and Accept should also all close the popup through the popup's standard cancel handling.

SetUpInfoText takes infoText.PixelSize.y and divides it by getWorldUnitsPerScreenPixel(). A pixel height times world units per pixel gives world units. Dividing instead gives a value in the wrong units, and that value is then compared with the 3.8 window height. The fix is to multiply. After that, only text that is really taller than 3.8 gets the slider, and shorter text gets the 7.5 width with no slider.

The button handlers for Decline, Ok and CancelArea, and the end of the accept path after HirePeasant, call CancelClicked. PopupDialog's standard cancel entry point is the virtual OnCancelClicked, which closes the dialog by default. I route all four places through it so this popup closes the same way as the others and picks up any override. CancelClicked is probably no longer the base entry point, but I still need to check the base class for it.

A test should check three things. Short text shows no slider at the wide width. Tall text gets the slider. Every closing button, including Accept on HireTalk after hiring, leaves the popup closed.